A house fund that arrives without a frequency currently reads as Period on both the summary and detail DTOs. It should read as Weekly, so that clients and stored data without an explicit frequency match the behaviour funds are expected to have by default.

Right now HouseFundSummaryDto and HouseFundDto both initialise Frequency to HouseFundFrequency.Period. The summary's doc comment states that intent too: a fund never sent with a frequency reads as Period. Because the property initialiser is what a deserializer leaves in place when the field is absent, any payload or record missing a frequency ends up as Period. The wanted default is Weekly. Changing the initialiser in both DTOs is the smallest fix, and it keeps the two consistent. The alternative, patching the value after deserialisation, would scatter the rule across callers. I also rewrite the doc comment so it stops promising Period.

Other places probably assume Period as the fallback and still need a look. That includes entity defaults, mapping code, database column defaults and any enum ordering where Period might be the zero value, because a missing field on some other path could still resolve to that. A test should deserialise each DTO without a Frequency field and assert it is Weekly. It should also check that an explicit Period still round-trips unchanged.